Pull-type skills and the skill helper that collects adjacent tiles decide whether a side of a tile is open by comparing it against a different wall value from the one the grid path search uses. Because of this mismatch, pulls and wall-checked neighbour lookups can disagree with pathfinding about which edges can be crossed. Skills should see exactly the same open sides that movement and path search see, so that a monster can be pulled, or a neighbour reached, through an opening only when the map treats that opening as passable.

The skill code makes two kinds of wall check. The first is in the routine that picks a pull direction. When `searchCount` is 0, it only accepts the dominant axis of `diff`. It tries up, then down, then left, then right. When `searchCount` is 1, it drops the dominance test and tries right, left, down, up in that order. Every branch also requires the target tile to be neither moved (`IsMovedTile`) nor blocked (`IsBlockTile`). The second check is in the loop over `i` from 1 to 4. It shifts `baseIndex` up, down, left or right, but only when `isCheckWall` is false or that side of `tileInfo` is open. In all of these places, "open" currently means `TileInfo.eWall.None`.

The grid path search in `GameState` tests the same concept against `TileInfo.eWall.Empty`. So the project has two spellings for an open side. That mismatch is the problem: pull skills and path search cannot be relied on to agree about which edges are passable. The path search is moving to `TileInfo.eWall.Pass`. I want every skill-side check to use that same member, so that there is one name for an open edge and all consumers read it the same way.

I keep the checks as equality against the single open value. The other option the code suggests is to test "not `Blocked`" instead. That would silently treat any other wall kind as passable, and it would change behaviour, not just naming. Staying with `== Pass` keeps the meaning of each condition unchanged. The rest of every condition stays as it is: the `diff` sign tests, the `Mathf.Abs` dominance comparisons using `>=`, the moved and blocked tile checks, and the order in which directions are tried.

There are a few edge cases to keep intact. In the `searchCount == 0` branch, a tie where `|diff.y|` equals `|diff.x|` satisfies both the vertical and the horizontal dominance tests. Because up and down are tried first, the vertical direction wins whenever it is open. In the neighbour loop, when `isCheckWall` is false, walls are ignored entirely, so that path should not depend on the enum at all. If the wall test fails for a side, `index` stays equal to `baseIndex`. What the caller then does with that unchanged index probably needs a look, but this work does not alter it.

Other code has to follow. Every reader of `top`, `bottom`, `left` and `right` must compare against the same member, not just the skill code and the path search. Map data loading and any serialized values also need checking, so that tiles previously stored as open map onto the renamed member rather than falling through to a wall. I expect related enums elsewhere to be tidied in the same sweep, so the whole build needs to compile cleanly before I trust it.

A test should pin down several cases:
- A pulled tile with an open top and a positive `diff.y` yields the up offset. Closing that side makes the routine fall through to the other directions.
- In the `searchCount == 1` branch, right is preferred over down when both qualify.
- A target tile that is moved or blocked is rejected even if the side is open.
- For the neighbour helper, with `isCheckWall` true, only open sides produce shifted indices. With `isCheckWall` false, all four shifts happen regardless of walls.
- Running path search on the same map agrees with the pull routine about which edges are crossable.